The skin helper is too fragile when a skin leaves something out. A skin that names a placement or named image it does not define leads to a crash rather than a sensible default. Element rectangles for a composite image that only the default skin defines are never found. A composite image that names an image file missing from disk stops drawing entirely. Missing entries should be logged and then fall back to the default skin or to a neutral default, and the rest of the image should still draw, so that incomplete third-party skins keep the UI running.

Most lookups in the skin helper follow the same pattern. They select a node by xpath in the current skin's document, retry in the base skin document, and log a warning or error if the node is still null. Then they carry on and read `node.Attributes`, so a missing entry ends in a null dereference right after the log line. This affects `getPlacementRect`, `getPlacementPos`, `getNamedImageRelativeSize`, `getNamedImagePixelSize` and `getNamedImage`. I want each to return a neutral value after logging. For the rect that is the full 0,0,100,100 area. For the position it is the origin, and for the relative size it is 100,100. The pixel size becomes `currentScreenSize`. `getNamedImage` should go through the existing overload that takes a base `Image` and is given null, rather than inventing its own bitmap.

`getNamedImageElementRects` has a different bug. It tests `nodeList==null`, but `SelectNodes` returns an empty list rather than null when nothing matches. As a result the base skin is never consulted, and the error is never logged. Checking `Count==0` at both points fixes the fallback. I think that is better than adding a separate null guard, since the empty list is what actually comes back.

When a composite image draws from a file, the code logs "file not found" and then opens a `FileStream` anyway. Skipping that element with `continue` lets the remaining elements draw. That matches how the other fallbacks degrade rather than abort.

The test needs the default skin to hold something the screen skin lacks. I'll add a `Frame` composite image with an `Inner` element there, and a `Gap` composite image in the screen skin that references a non-existent `gone.png` before a red rectangle. The test should check several things. `Inner` must resolve from the base skin. Unknown names must give the default rect, position, relative size and screen pixel size, and `getNamedImage` for an unknown name must return an image, whose size I'll check against what the null-image path produces. A pixel inside the red rectangle of `Gap` must be red, which proves drawing continued past the missing file.